After an Excel or PDF export succeeds, the user probably sees two success confirmations: the view's export callback already reports success or failure, and the view model pops its own "exported successfully" message box as well. Each export should end with exactly one report.

Both export branches set IsExporting, await ExportExcelRequested or ExportPdfRequested, and fall back to Task.FromResult<bool?>(false) when no handler is attached. If the result is true, they then show a MessageBox. The view's callback picks the file and owns the outcome, including failures, which the view model never reports. So the view model's extra message is probably a duplicate, and it only covers half of the outcomes. I could instead drop the message from the view. But the view is where the chosen path and any exception are known, so the report belongs there. Taking MessageBox out of the view model also removes one WPF dependency from this code path.

I keep the await so IsExporting still stays true for the whole export, and the finally block still resets it. The bool? result is no longer used, and I add a comment saying the view reports the outcome. The null-handler fallback still just finishes quietly. A test should pin that each export path shows no dialog from the view model and that IsExporting returns to false afterwards. I still need to confirm that both view callbacks really report success and failure.